The lists-and-export form (MainForm4) no longer builds. The shared data helpers and globals it relies on were renamed to English names in the rest of the project, but this form still calls the old Italian or cryptic ones: two different row-count helpers, the table-existence check, the table drop, the command runner, the query runner, the export writer and the save-table routine. It also uses a few state values it never declares. The form should compile against the current helper names and behave exactly as before when exporting, restoring, clearing and sorting, in every dialog mode.

Today this form talks to the data layer through names that no longer match the rest of the project. It calls pon and conta_righe for scalar counts, lavoro_caricato to test whether a table exists, preparaTabella to drop a table before rebuilding it, eseguiComando and eseguiQ to run commands and queries, esporta_dati_in_formato_csv to write the export, and inserisciDati to store the reference table. It branches on Scelta41, dicop2 and ModoAnalisi and themes itself with ColoreTemaSfondo and ColoreTemaTesto. The other forms being brought in line at the same time use DataTools members, such as DataTools.TableExists, DataTools.QueryTable, DataTools.CurrentCommand and DataTools.ScalarResult. So this form is the odd one out, and its old references probably no longer resolve.

The fix is a straight mapping from each old identifier to its current name, with no change to control flow. pon and conta_righe both become ExecuteScalar. Each call passes CurrentCommand and ScalarResult and then reads ScalarResult, so I am treating them as the same operation. I still want to confirm that neither old helper did something extra that callers depended on, such as resetting the result on failure. Scelta41 becomes DialogMode, dicop2 becomes DialogFlag and ModoAnalisi becomes AnalysisMode, and the numeric mode checks stay the same: 51, 77, 78, the 298 limit on ScalarResult, and AnalysisMode = 3 with fewer than 2 rows. I write Progress as DataTools.Progress. The bare name probably risks binding to something else in scope on a form, and qualifying it makes the intent clear.

I could add thin wrapper subs on the form that keep the old names and forward to the new helpers. That would shrink the edit, but it would keep the vocabulary that the rest of the code base is moving away from. It would also leave two entry points for the same operation. Renaming the call sites directly is cleaner, and it matches what the sibling forms are doing.

OkPreparazione, DatiSuDb and ProssimoPasso are read and written here, but this file does not declare them. I am adding them as private fields on the form. The risk is that any of them was really shared state set from outside before the form opens. DatiSuDb is the one I worry about most, because the load routine switches its query on it. If so, a form-level field would default to False and silently shadow the shared value. I need to search the project for every other writer of these three names before I commit to form scope. If one is set elsewhere, it belongs in the shared module and not here.

Some behaviour stays untouched even though it reads oddly. DoSorting still flips DialogFlag before reloading the grid. RestoreButton_Click still drops stato_oldsc before deciding whether to restore anything. The export branches still pass the same idcop and idope strings to the writer. I am changing names only. Any change in behaviour should come up as a separate question.

For verification, the project has to compile with no unresolved identifiers in this form. Then the form needs a manual pass in each mode. With DialogMode 77, the first export path should be used. With DialogMode 51, the confirmation prompt and pivoted export should run. With DialogFlag set, the lists built from the second table should be used. The fallback branch should also be exercised. The ScalarResult >= 298 guard should still block on close, and the checkbox handler should still issue its two commands per toggle. If a test harness exists for DataTools, it should pin down that ExecuteScalar fills ScalarResult the way both old count calls expected.